The schedule editor behaves wrongly in two ways. Opening or refreshing a schedule seems to pile up duplicate reagent and medium entries. Updating volumes and durations sometimes fails or throws, because the block containers it moves belong to the UI thread. Also, after a block is deleted, the displayed volumes and durations stay stale. The editor should show each reagent and medium position once, recalculate reliably on the UI thread, and refresh totals right after a delete.

Right now StartUpdate starts a task with Task.Factory.StartNew that calls UpdateVolumeAndDurations(block), and then it calls the same method again straight away on the calling thread. So the update runs twice, and one of those runs is on a pool thread. That method moves the block containers, which only their owning UI thread may touch, so the background copy can throw or race with the foreground one. I'll drop the task and keep only the synchronous call. I'll also update the doc comment, which still talks about cancelling and waiting for a running update, and the comment near panelHost.Dispatcher.BeginInvoke, which claims the method can run on a task-pool thread. The BeginInvoke stays: it now just defers InvalidateMeasure until the update is done. The cancellation token source setup looks unused now, but it's harmless, so I'll leave it. Whatever still reads currentUpdateTask needs a look, because it will no longer be assigned a task.

In the loop over schedule.ReagentCount, entries get appended to reagentInfos and mediumInfos but the lists are never emptied first. Reloading a schedule therefore adds to the old entries, so I clear both lists before the loop. In the Delete branch, DeleteBlock removes the block but nothing recalculates, so I call UpdateVolumeAndDurations afterwards. Tests should check three things: loading a schedule twice gives exactly ReagentCount entries, StartUpdate runs its work on the caller's thread, and deleting a block updates the totals.